When the control is registered, it is currently put into the "safe for scripting" and "safe for initializing" component categories. That lets any web page drive it, which we do not want. Registration should write only the Control key, and unregistration should still clean up both category keys that older installs left behind. Two smaller problems also need fixing. When the COM add-ins collection cannot be read, the add-in listing reports the error and then carries on anyway. The registry keys created while writing categories are also left open.

RegisterFunction calls GartaTia.ComHelper.ControlRegister and then RegisterSafeForScripting. The second call creates two subkeys under the type's CLSID key, one for CATID_SafeForScripting and one for CATID_SafeForInitializing. Those entries are what advertise the control to a page as scriptable and initializable. The fix is to stop making that call from RegisterFunction. I'm keeping RegisterSafeForScripting in ComHelper rather than deleting it. The unregister side still has to remove both category keys, because machines registered earlier carry them. So the unregister function stays as it is. I'll rewrite the comment above the call so it explains why only the Control key is written, and reword the CATID summary so it no longer claims the IDs are always written under this class's key.

While I'm in RegisterSafeForScripting, I also want to fix a leak. Each CreateSubKey returns a RegistryKey that is dropped without being closed, so I'll close each one. The try/catch still swallows failures, and a failure on the first key still skips the second.

Separately, in the add-ins enumeration, a null objCollection goes to DoError, but execution then reaches objCollection.GetType(). That probably throws a NullReferenceException, which would either mask the reported error or report it twice. Returning right after DoError ends the routine cleanly.

The existing test asserts that all three keys exist after registration, so it has to change. It should check that the Control key exists and that neither category key does. It should then create the two category keys by hand, to stand in for an older registration, and confirm that UnregisterFunction removes all three while the CLSID key survives. The console harness comment that says registration without a CLSID key writes "only the categories" becomes wrong, because now nothing is written in that case, so it needs updating too.